When an InformationSecurities2Data item with TransactionType 1 is opened, the securities list starts on Securities3. It only switches to the right list after the type is changed. The initial list should match the loaded item's TransactionType, so existing records show the correct securities straight away.

Right now the constructor always sets sourceView to Globals.DataSetSprs.Securities3 once the null check passes. The comment says so openly: SelectViewSource picks Securities3 for any TransactionType other than 1, but a loaded item with TransactionType 1 still shows Securities3. So a type-1 record shows the wrong list until the user changes the type. The cause is simply that the starting value ignores informationSecurities2Data.TransactionType.

I'll branch on TransactionType in the constructor, using Securities for 1 and Securities3 otherwise, keeping what the comment says SelectViewSource picks for types other than 1. Calling SelectViewSource itself might be cleaner. But it probably has side effects, such as change notifications or resetting the selection, that I'd want to check before running it during construction, so an inline mirror is the minimal fix. The two rules now have to stay in sync. A test should build the view model with TransactionType 1 and check that sourceView is Securities, and with any other value check that it is Securities3.